Two things go wrong at the end of a fight. If I throw a flash grenade and then a frag grenade, the frag kills every enemy, but no new enemies ever spawn again. The round is stuck. Separately, winning a round by killing the last enemy pays an infinite or nonsense BP reward, and that value is saved. A win should pay a finite reward that fits rank #1. A flash followed by a frag should let enemies spawn again and clear the flashed state.

The frag grenade handler finds the enemies, decrements `Values.grenadesown`, disables the `usegrenade` button and destroys each enemy object. It never touches the flash bookkeeping. When an enemy dies normally while flashed, `Enemy.enemygetsattacked` counts it off `PlayGame.currentflashedenemys`. The frag path skips that step, so after a flash-then-frag the counter stays above zero. Whatever clears `PlayGame.enemyflashed` and resumes spawning probably waits for that counter to drain, so it never fires. While the flash is on, every enemy present is a flashed one. So when `enemyflashed` is set, I subtract the kill count `num` from `currentflashedenemys` before destroying the enemies. I still need to check that the reset logic treats a counter of zero as "all flashed enemies gone".

In `noenemysleft` the reward is `enemyskilled / (enemysleft / 4f) * 85f`. This path runs only when no enemies remain, so `enemysleft` is zero and the reward is a division by zero. That value is added to `Values.BP`, saved through `FarmscreenHandler.Savevalues()`, logged and passed to `showgameresult`. The rank already uses `enemysleft + 1f`. I divide by the same rank instead, which gives what a round lost with one enemy left would pay for the same kills. The formula appears in three places: the BP add, the log and the result screen. All three must change together, or the screen will disagree with the saved value. I keep the doc comment in step with the new divisor.

For tests, I play a flash then a frag, confirm the enemies are gone, step frames until some spawn, and assert that `enemyflashed` is false. For the win, I set `enemysleft` to 1 and click the single enemy down to zero hp. I then assert rank "#1" and a BP of 340 in `Values.BP`, the BP text and `PlayerPrefs`.